CSV export writes a header that doesn't match its data columns: the channel names it lists disagree with the columns actually present in the rows. Saving to a location without write permission also fails unhandled instead of showing the usual "failed to save" error.

The header block decides whether to emit "Channel1" and "Channel2" by testing `Display == ON_OFF.OFF`. That is inverted. A channel name appears exactly when its channel is switched off. The rows are probably built from the `voltages` array, where an unused channel is a null slot, so header and rows disagree. I could flip the comparison to ON, but then the header would still depend on `Display` separately from whatever filled `voltages`. Testing `voltages[0] != null` and `voltages[1] != null` ties the header to the same data the rows use, and I'll update the comment to say so. A test should export with each on/off combination and check that the header's column count equals each row's.

`File.WriteAllText` only has a catch for `IOException`. A read-only or protected path throws `UnauthorizedAccessException`, which escapes. I'll add a matching catch that sets the `DIALOG_FAILED_TO_SAVE` text and error icon and returns false. The other save routines have the same single catch, so they get the identical handler.